The generic report screen's view model no longer builds, and that blocks the whole desktop app. The check that stops work when no company is open is written in a form the compiler rejects. The voucher drill-down calls and the movement-analysis launch also pass arguments under names that the voucher client and the analysis window no longer accept. I want the screen to compile again with its behaviour unchanged. With no company selected it should still stop or show its message. Clicking a voucher number should still open the exact voucher. Movement analysis should still open with the chosen item group and category.

Three places in GenericReportViewModel read the ActiveCompanyId setting as a nullable Guid and bail out with `companyId is null or Guid.Empty`. These are the GSTIN picker load, the scope-note lookup and the main report run, and the last one sets "Select a company first (File > Switch Company)." first. The drill-down code looks up vouchers through `_client.Vouchers.GetVouchersAsync` with a `search:` named argument. The movement-analysis launcher calls `MovementAnalysisWindow.ShowAsync` with `itemGroupId:` and `openItemQuery:`. None of these build.

The company check fails because `Guid.Empty` is a static readonly field, not a compile-time constant. A pattern only takes constants, so `is null or Guid.Empty` is a constant-expected error. I'll write it as an ordinary comparison, `companyId is null || companyId == Guid.Empty`. A tidier form would bind the value with a property pattern and drop the later `.Value`. The plain form keeps the three sites nearly identical to what they were. `companyId.Value` is still reached only after the null test, so it stays sound.

The named arguments fail because the parameter names they target don't match. The StockQueryViewModel call is also being changed to `searchTerm:`, with `voucherTypeId:` in the fourth slot, so the search parameter of `GetVouchersAsync` is probably `searchTerm`. My two calls pass the fourth argument positionally as null, so only the search name needs to change. For `ShowAsync`, StockMovementReportViewModel now passes the callback as `openItem:`, and I'll use that name too. The group parameter I'll call `stockGroupId:`, and I still need to confirm that against the window's signature. I'm keeping named arguments rather than switching to positions. That keeps the call readable, and it protects against a silent swap between the two Guid? filters, group and category.

The voucher number check, `meta.VoucherNumber` or the trimmed cell text, still goes through the exact case-insensitive `FirstOrDefault` filter. A loose "12" hit on "123" still falls through to the ledger column. `itemGroupId` is still null when nothing or `Guid.Empty` is selected. `categoryId` is still passed only when `ShowCategoryPicker` is on and a real category is picked. The local variable keeps its name and only the parameter label changes.

Other view models are being edited for the same kind of drift, such as PosBillingViewModel's `SetStatus(..., error: true)`. I should search the app for any other `is ... or Guid.Empty` patterns and for other callers of `GetVouchersAsync` and `ShowAsync`. Any of those would break the build the same way.

The first check is that the project compiles. Beyond that, a test should pin down three things. With no company, or `Guid.Empty` stored, the report run sets the "Select a company first" message and never reaches the client. The drill-down sends the trimmed voucher number as the search term and opens only an exact case-insensitive match. Movement analysis gets the selected item group as the stock-group filter, not the category filter, and the open-item callback raises `RequestOpenStockQuery`.